Two test classes each keep their own private helper that writes a small fake backup file to disk and indexes it as a FileRow received some number of days ago. The copies have drifted apart. One writes a one-byte file and supports a per-file keep period and a raw received-at string. The other writes a 2048-byte file and takes an alias, but in a different parameter order. I want a single shared helper in the test utilities that both suites use, so retention and UI tests build their fixture files the same way and don't drift further.

Right now the retention tests have a private AddOld(agentId, daysAgo, fileKeep, receivedAt). It writes "x" to a GUID-named .db file under _dir, records Size = 1 and alias "main", and adds the row to _db. The UI tests have a private AddFile(db, agent, dir, alias, daysAgo) that writes 2048 zero bytes with a different fake hash and has no keep-days or receivedAt options. Both do the same job: index a stored file as MergeAndStore would, with a chosen age.

I'll put one static AddFile in the shared test helper class, next to Utf8 and Find. It takes the db and dir explicitly so it doesn't depend on any fixture's fields. Its signature is (db, agent, dir, daysAgo, alias = "main", fileKeep = 0, receivedAt = null). Keeping daysAgo positional and the rest optional means most calls stay short. The one alias case becomes AddFile(db, a, dir, 0, "alt"), and the retention tests can still use named fileKeep: and receivedAt: arguments. I'll standardise on the 2048-byte payload with a matching Size. The UI tests show sizes, so they probably depend on the larger file. The retention tests only look at StoredPath, expiry and deletion, so their one-byte content doesn't matter. The hash changes from 'b' to 'a' in the UI tests. That should be harmless, but I'd check that nothing there compares it.

Then I'll replace the calls in this file with AddFile(_db, agent, _dir, days, ...) and update the UI test call sites to the new argument order. Edge cases to preserve: fileKeep still maps to KeepDays, and receivedAt still overrides the computed timestamp so "garbage" never expires. The existing assertions cover this: Sweep deletes the expired file and keeps the agent-30-day one, and SelectExpired returns exactly the fileKeep and global rows. If those pass unchanged, along with the UI sweep and delete tests, the refactor preserved behaviour.